On the POS setup form, the address fields filled in by an autocomplete selection are not all remembered as selections. When an existing record is opened, none of its loaded values count as selected. Picking a state fills the country, and picking a city or a pin fills the other, but those filled-in values are not recorded. So later blur checks can treat valid, auto-filled or loaded values as hand edits. Every value the form fills in or loads should be treated as a real selection.

The component keeps _lastSelectedCountryName, _lastSelectedStateName, _lastSelectedCityName and _lastSelectedPinNo. The blur handler uses them to tell a genuine autocomplete pick from later hand typing. Each selection handler records only the field the user picked. The state handler sets Model's state, and the country comes from item.Text2, but it records only _lastSelectedStateName. The city handler fills PinNo from item.Text3 and records only the city. The pin handler fills CityName from item.Text3 and records only the pin. When the edit context is first created around an existing Model, nothing is recorded at all. The blur logic then probably sees a mismatch and may clear or flag the loaded country, state, city and pin, and the companion fields filled by a pick.

The fix is to record every field a handler writes, using the same item value it assigns to Model, and to seed all four trackers from Model right after AttachModel. I seed them there rather than in the blur handler because that is where the model is first bound. The blur handler itself should stay as it is. An empty model just seeds nulls or empties, which matches the untouched state. Tests should open a populated record and blur each field without editing, and it should stay intact. They should pick a state and then blur the country, and pick a city and then blur the pin, and the reverse. Each time the filled value should survive.